The fee-template component and its neighbours are cluttered with explicit upcasts and downcasts at call sites. Examples include `(IEnumerable<object>)` on every `LoadBuffer` call, `(IList<object>)((DataCore)...)` to reach `DataBuffer`, `(RollbackItem)Frame.FocusedRow`, and a cast of `FrameDetail` to its concrete grid view model. These casts obscure the intent, are easy to get wrong when types change, and suggest the APIs are harder to use than they are. Please make these call sites read naturally, with no change in behaviour.

In this file, each place that fills a tree's buffer passes its data through an explicit `(IEnumerable<object>)` cast before calling `LoadBuffer`. That covers the two-row `Enumerable.Take` seed for `VmFeeTemDeploy`, the per-template list loaded after `DataBuffer.Clear()`, the `FeeTemArgs` list filtered by `Deploy_ID` and ordered by `ODR`, and the `FacFeeItem` list. The source values are `IEnumerable<FeeTemDeploy>` or `List<T>` of reference types. Because `IEnumerable<out T>` is covariant, the cast adds nothing, and the compiler would do the same conversion implicitly if `LoadBuffer` takes `IEnumerable<object>`. I still need to confirm that signature, and confirm there is no generic or other overload the bare argument could resolve to instead. If there were, dropping the cast would quietly change which method runs.

The same pattern appears in the sibling files. `DataBuffer` is reached through `(IList<object>)((DataCore)VmFound.DataView)`, `Frame.FocusedRow` is cast to `RollbackItem`, `Frame` is cast to `INotifyPropertyChanged`, and `FrameDetail` is cast to its concrete grid view model. Dropping each cast only works if the declared types already give that view. So for every site I check that the member's static type exposes what the code uses: `FocusedValue.DetailCode`, `.Value`, and `Last()` on the buffer. If a member is declared too loosely, the fix is to declare it with the correct type, not to keep the cast. Where the cast was only a workaround, I remove it.

Behaviour has to stay identical. The `Take(…, 2)` limit, the clear-then-load ordering inside the deferred refresh, the `ODR` ordering, and the filters are all untouched. A regression check should cover three things: the deploy tree shows two rows before any template is picked, a double-click reloads it with only the chosen template's rows, and focus lands on the last buffer item after a found is created.